The race-end tests do not reach the race the way a player does. They write the car, paint, level and durability straight into local prefs and load the Game scene directly. They also set the gem count and subscription status on the device. A race reached that way can pass while the real path through the name prompt, the garage and START is broken. The device state also disagrees with the server record. I want each race-end test to get to its race, its wreck, its gem shortage and its subscription through what a player does and what the server holds.

Today each test in this class goes through a local Race helper. It taps through the country and carrier prompts and writes VEHICLESELECTION, COLORSELECTION, VEHICLESELECTIONID, CURRENTLEVEL and VEHICLEDURABILITY into ObscuredPrefs. Then it calls SceneManager.LoadScene("Game") and sends the countdown event. The revive tests pass a durability of 1 so that one wall hit ends the race. The not-enough-gems test then pushes a local credit count of 1 through Manager.UpdateItemCount, while the server account keeps 100. That is why it asserts 100 afterwards. The no-connection test sets SUBSCRIPTIONSTATUS in prefs mid-race. None of these states is one a player can actually be in, so the tests check a game that never happens.

I want the shared session helper to own the player's route. A named guest reaches the Menu, goes into the garage on the car the viewer swipes to (LAMBORGHINI), holds START, and finishes each earlier level with Next. That lets RaceTests, ManagerCallTests and this class share one path instead of three copies of the route to the Menu. My local Race shrinks to the shared race at a level plus the countdown event and the test's commands. The durability argument goes away, because a player cannot choose durability.

A wreck now has to be earned. A single wall hit no longer ends the race on a fresh car, so I repeat "enter Car Wall" a hundred times. The car is probably at full durability after the garage, so a hundred hits should do it. The revive test asserts ReviveCost 2 after the wreck at level 2, and I keep the 98-gem balance check against the server. The reselection expectations follow the real car. The panel opens on LAMBORGHINI. The car the guest doesn't own is now 5013, which takes no tap. Picking 5001 saves FERRARI with CHOICE_ONE.

For states a player reaches only over time, I change the server record rather than the device. The Returning helper gets a named guest to the Menu. It then restarts the game with a change applied to the single account in the server state, and waits for the Menu to settle. Play needs a restart that can edit the state between stop and start; I should confirm it behaves that way. The gem-shortage test sets gem_balance to 1 there, drives to level 2 and wrecks. Since nothing is bought in the Gem Pouch offer, the balance stays 1, and the assertion becomes 1 instead of the old inconsistent 100. The no-connection test sets telco_subscription to "A" the same way, then drives to level 4, so the finish request really goes out for a subscriber.

The tests that only finish or quit a race keep their commands and assertions and just drop the durability argument. These are the score breakdown, the level-advance test, the early quit and the max-level test. For level 4 this means really playing through levels 1 to 3. That is slower, but it is what a player does before "Max level reached." appears.

The tests should pin down a few outcomes. The wreck really comes from collisions. Revive charges the server, and the shortage test leaves the server balance at 1. The reselection starts on the garage's car and saves the pick. The subscriber's finish shows the retry prompt when the server is stopped. Removing the SceneManagement, Purchasing, generic collection and static Game imports follows from no longer touching scenes or the manager directly.